Wild animations on the slot's environment component misbehave. Stacked wild counts come out wrong, or the code can fail with an out-of-range index, whenever a wild's line differs from its reel. Wilds present in both of two consecutive animation batches are treated as newly appearing. The cycle-animation duration is sometimes looked up on the wrong reel. Wild stacks should be measured, diffed between batches, and timed on the icon they actually belong to.

Three spots use the wrong value. In the loop over matchedIcons, the view reel is indexed with wildInfo.Line instead of wildInfo.Reel. The column taken is then the wrong one, or the index falls outside viewReels. GetRange still correctly starts at the line and runs from wildInfo.Line to the column's end. TakeWhile compares each entry against `wild` rather than the icon's own wildInfo.DrawableIndex. That probably counts the wrong symbol when several wild kinds exist. I switch the indexing to Reel and compare against DrawableIndex.

In the batch-diffing step, currentWilds is reduced by nextWilds first. Then nextWilds is reduced by that already-reduced set, so icons in both batches survive in nextWilds and are handled as new. Diffing nextWilds against the untouched animationData[i - 1].IconsBatch fixes this without copying the set. In the duration lookup, the reel comes from `icon` while line and drawable come from animatedIcon, a mismatched triple. I use animatedIcon.Reel.

Tests should cover: a wild on reel 0, line 2 stacked downward, where the count must equal the run length in that reel; two batches sharing an icon, which must appear in neither difference set; and a duration query whose reel matches animatedIcon's.